The BerylAL gate pattern still uses old per-pattern names for its lock and mailbox options and their "none" values. It also declares its fill channel only as a base type. It should use the shared project-wide names the other gate patterns are moving to, so that all patterns compile against one common set of options and behave the same way.

In BerylAL, the lock check compares zamek against ZamekBP.bez. The mailbox check compares SkrzynkaPocztowa against TypSkrzynki.NieDotyczy. The other patterns, Malachit80, MOF1F and TrawertynAL400, each carry their own variant as well: RodzajZamka.Brak, eZamki.brak, Zamki.brak, TypSkrzynki.Brak and TypSkrzynki.brak. These are being folded into a single RodzajZamka and a single SkrzynkaListy, each with a lowercase brak value. Once the old enums are gone, BerylAL no longer compiles unless it follows. So I switch the lock test to RodzajZamka.brak and the mailbox test to SkrzynkaListy.brak.

The logic stays as it is. The lock height branch still runs only when a lock is chosen, and the mailbox block still runs only when a mailbox is chosen. This rests on brak carrying the same meaning that bez and NieDotyczy had, which I should confirm in the shared enum. I also declare ceownikPion with its concrete type, CeownikWypelnieniaPionowy, rather than KsztaltownikPionowy, as TrawertynAL400 now does with its own channels. Presumably some code needs members of the concrete type. A test should build a BerylAL gate without a lock and without a mailbox, check that neither lock-related elements nor a mailbox are produced, and then build one with both and check that they are.